Every campaign level currently loads one shared scene, and that scene works out its level number from the menu context. Because of this, each mission's own tacticians and setup cannot be tied to its level. Each level of every campaign should open its own scene, built for its own level number, so that missions can differ and can be loaded and tested directly.

Right now the scene registration binds a single name, Configs.GameConfigs.CampaignLevelName, to CampaignLevelScene.Build. Build takes no arguments and reads its level number from MenuContext.Default.CampaignLevelIndex, falling back to 1. Every level in GameConfigs.Campaigns therefore lands in the same scene, and the level it becomes depends on menu state rather than on the scene loaded. Build is turning into Build(int level), so the registration has to give each level's own scene name a builder that already knows its number.

I'll walk the campaigns in order, and their levels in order, keeping a running counter from 1. That matches the total index that Build turns back into a level with GetCampaignLevelFromTotalIndex(level - 1). Each lambda has to capture a fresh local copy of the number, not the shared counter, or every builder would end up with the final value. Registering each level under campaignLevel.Scene, rather than by formatting names myself, keeps the registration in step with the config. A test should load several levels by scene and assert that the active scene name matches and that the right tacticians are present.